On the K-Line interface, the gateway response handler always takes the success branch, whatever error code the gateway returns. Real gateway errors are therefore ignored, and the data goes on to be handled as if it were valid. Only genuine success should go down that path.

Inside the KLINE_INTERFACE_ID branch, the current check compares GatewayAppErrorCode.GET_WAY_CODE_SUCCESS with Convert.ToInt32("00", 16). That is a constant against a constant, so the error argument never affects the outcome. The existing comment admits this. The fix is to parse error itself as hex and compare the result with GET_WAY_CODE_SUCCESS. I keep base-16 parsing because that is the format the hardcoded "00" already assumes.

An empty, null or whitespace error probably means the gateway sent no error code, so I treat it as success. Otherwise Convert.ToInt32 would throw on empty or whitespace input. A non-hex string would still throw FormatException, and I still need to see whether callers ever pass anything like that. Tests should cover three cases. "00" and a blank error both reach the data.Length >= 6 handling. A nonzero hex code skips the success branch.